EntityFieldMetaData and EntityInfo each define the same ID, Name and DisplayName properties over their metadata row, and DisplayName falls back to Name when empty. The duplicates can drift apart. Define these properties once so every named metadata row resolves them the same way.

Right now EntityFieldMetaData inherits MetadataRow and declares ID as Number("ID"), Name as Text("Name"), and DisplayName, which returns Name when Value("DisplayName") is Nothing and otherwise Text("DisplayName"). EntityInfo carries word-for-word copies of the same three properties. I'll move them into an abstract NamedMetadataRow that sits between MetadataRow and the two classes. I'm not putting them on MetadataRow itself, because other rows, such as FormattedMetadataRow descendants, probably don't all have ID or Name columns.

Both classes switch their base to NamedMetadataRow and drop their own copies. The constructors still pass the row up. Members that build on DisplayName, such as DisplayNameWithCulture and DisplayNameWCulture, keep working unchanged. Callers use the same member names, so they should compile as before. I still need to check for any other class that repeats this trio. A test should confirm that a null DisplayName falls back to Name, a present one wins, and ID reads as Long.